The ImportPlik control in the data-import window carries a long block of using directives for namespaces it does not use. Examples are DralaVel.Wspolne.Linq, the Wyjatki namespace, Ustawienia.EncjeUstawien, the various BLL.Serwisy namespaces and Slownik. This clutter hides the file's real dependencies and adds noise to the build. The file should import only what it needs and behave exactly as it does now.

The header of ImportPlik is part of a wider tidy-up of stale imports across the WinForms project. It currently pulls in many DralaVel namespaces: Linq, Wyjatki, ControlExtensions, the settings entities, the log services, Ksiazki entities, ImportDanychBLL, the Serwisy family, Komunikaty, Okna, WspolneBLL and Slownik. These probably accumulated as the class was reworked. My plan is to keep only DralaVel.Wspolne.Extensions, DAL.Encje.KlasyBazowe, BLL.ImportDanych and DAL.Encje, along with the DevExpress and System imports that are already there. Dropping an unused using changes no behaviour, so the compiler is the real judge of whether each one can go.

The risky cases are extension methods and types reached only through a removed namespace. ControlExtensions and the Linq helpers are the likeliest to still be used without a visible type name. I also need to check the Designer partial of ImportPlik and the ImportKontrolkaBazowa base class, since those live in other files with their own imports. I'm trimming by hand rather than blanket-removing everything the IDE greys out, so I can check each removal against a build. There is no behaviour to unit-test. The check is that the solution builds cleanly with no new warnings and that the import window still opens and loads a file as before.